Some tests reach past the game and test internal helpers directly. In the JSON tests, one fact decodes and re-encodes raw text with the MiniJSON parser instead of going through the game's saved data. The suite should describe what a player or a save file sees, so that it follows the game's behaviour rather than one helper's internals. The standalone parser check should go.

Most of JsonTests goes through the game's JsonSerializable classes. The league test, for example, checks the active league score, a user's display name and the local score for the current theme after loading saved JSON. The last fact, MiniJsonDecodesNestedValuesAndEncodesThemBack, is different. It feeds a hand-written string to MyMiniJSON.jsonDecode and checks several things: numbers come back as doubles, string escapes are decoded, a null value still leaves its key, and true comes back as a boolean. It then re-encodes the table and checks that the string survives. Finally it checks that malformed text and an array root give null. None of that is game behaviour; it pins the parser's internal shapes. The other test files are moving the same way, toward booting to the main menu and driving real screens, and are dropping isolated checks of internals.

I'll delete that fact rather than rewrite it. The parser is already exercised whenever the serializable classes load and save. The file's header comment should then speak only of saved JSON through JsonSerializable. What stops being pinned is the null result for malformed text or an array root. I still need to see whether a corrupt-save path elsewhere covers that. I should also check whether any using that existed only for Hashtable or ArrayList is now unused.